Opening a file with no extension or an unsupported one is not rejected as an unknown file type. After a .bin file is loaded, the displayed program data and port type can be stale. Unsupported files should fail clearly, and loaded data should refresh fully.

The load method rejects a file only when `Path.GetExtension` returns null. That only happens for a null path. A name without an extension gives an empty string, so it passes the check. An unrelated extension such as .txt also passes and then falls through the type handling with no clear error. I want to throw the existing "File type unknown" `ArgumentException` when the extension is empty or is not one of the four known constants (FL9PRG, FL9, SDF, BIN). The comparison should ignore case so that ".BIN" and ".Fl9" still load.

Separately, `ValueTypeDataFromSource(false)` and `OnPropertyChanged(null)` run inside the branch that sets the descriptor and template. That is before the block that corrects a .bin descriptor's port type. Bindings therefore refresh from the uncorrected value, and that late fix never reaches the UI. I am moving both calls after the port-type block, still inside the enclosing scope. The refresh then happens last, probably for every handled type. Tests should check that names with no extension or an unknown extension throw, that uppercase extensions load, and that after loading a .bin the exposed port type matches the corrected value.